The powerup play test only proves that starting a power marks it as active, and that is not enough. Apart from the extra disc and the shrinking bounds, it never checks that a power changes anything in the game. A power could be wired to nothing and the test would still pass. I want the test in the arena to show, through real player input, that each power does its job: faster movement, dashing through a wall, drilling, teleporting to the thrown disc, explosions, mini discs and slow motion. Without that, regressions in powerup behaviour go unnoticed.

Today the test starts in Level_Arena and places the human at (10, -4). It checks that there is one disc, gives ExtraDisc and waits for a second disc, then gives Shield and asserts IsShielded. After that it waits for the level boundary to shrink. Finally it loops over the remaining types and only asserts that activePowerup.HasPowerup reports each one. That loop is the weak part. It tests bookkeeping, not effect, so a broken MoveFaster or DrillDisc would still pass. The test name promises more than the body checks.

I want each power checked by what the player or its disc visibly does, driven through P0 input rather than by setting fields. That way the real movement, dash and throw paths run. Shield, fire and decoy are probably covered by their own tests, so I will leave them out here and say so in a comment. Slime and controlled discs have no cheap observable check yet, and the comment will admit that too rather than pretend they are covered.

Starting a fresh level for each power would isolate them, but it would be slow. I will chain them in one level instead. The catch is that a player keeps at most three powers, and the earliest drop out as new ones arrive. So the order matters. Each check has to happen right after its power starts, while it is still among the newest three. Later checks must not depend on powers that have already been pushed out. I will note that assumption in the test so nobody reorders it blindly. ExtraDisc will likely be displaced partway through. That is why every throw waits until thrownDiscs is empty before going on, and the helper's throws also wait until HasDiscs is above zero. Otherwise the next throw could fire with no disc in hand.

Two small helpers keep this readable. The first places the player at (10, -8) and holds left. It lets 0.3 seconds pass so acceleration settles, measures distance over the next 0.4 seconds, then releases and waits so the next step starts from rest. MoveFaster must beat the baseline by more than 1.2 times, which leaves room for jitter. The second places the player, throws, waits up to 3 seconds for an effect predicate, then waits up to 8 seconds for the disc to return.

For DashThroughWalls I place the player at (9, 0), hold left, dash, and require x below 5 after 0.8 seconds. That probably relies on a wall lying between those points in the arena, and I should confirm that before trusting the check. DrillDisc looks for any Disc with isDrilling. ExplosiveDisc waits for an Explosion object. MultiDisc thrown upward wants at least four discs with isMiniDisc. TeleportDisc throws up, waits 0.3 seconds, and takes the first thrown disc. It then taps Dash and, two frames later, needs the player within 1.5 units of that disc. TimeImmune should bring Time.timeScale below 0.5, and ShrinkingBounds keeps its existing wait.

The Shield assertion and the HasPowerup loop go away, and the method is renamed to say what it now pins down. The test should still end with AssertNoErrors, so exceptions during throws, dashes or explosions also fail it. Each effect Until carries a message naming the missing effect, so a failure there says which power broke.